Removing an item from one of the data item collections, or clearing the collection, fails when any affected item has no DataRow. The call into the table's row collection errors out, so the list operation does not finish. Items without a row should simply leave the list. Items that do have rows should still take their rows out of BaseTable, so the list and table stay in step.

Each collection overrides OnRemove and OnClear so that BaseTable mirrors the list. OnRemove casts the value to IDataItem and hands its DataRow to m_BaseTable.Rows.Remove without checking it. OnClear runs before CollectionBase empties the list and loops over every index doing the same thing. When an item's DataRow is null, probably because the item was never attached to a row, DataRowCollection.Remove most likely throws. That aborts the Remove or Clear, and on Clear it also skips the remaining items. I'll check what Remove does with a null row.

I want the guard at the call site: skip the table step when DataRow is null and carry on with the list operation. The other option is to change how items expose DataRow, but these hooks are the only place that needs to tolerate a missing row. The same OnRemove/OnClear code is repeated across many collection classes, including ones that cast to CustomerCustomerDemoItem or CustomerDemographicsItem in OnClear, so every copy needs the same check. Tests should cover three cases. Removing a row-less item succeeds and leaves BaseTable untouched. Clearing a mix of items removes exactly the rows that exist. Removing an item that has a row still deletes that row.